The region tree in the region picker leaves out some places. A county-level area shows only under a city-level record (first four digits plus "00"), and a city only under a province record (first two digits plus "0000"). If that intermediate record is missing from system_Region, the entry never appears anywhere. This happens, for example, with counties governed directly by a province. Every 6-digit region should appear exactly once, under the nearest level that actually exists.

Today AddChildren builds one LIKE pattern per level. The root "000000" gets "__0000", a province gets its two-digit prefix plus "__00", and anything else gets its four-digit prefix plus "__". Each level therefore only reaches codes one fixed step below it. The codes are positional, but the table does not always hold every intermediate level. A county whose city row does not exist matches no node's pattern, so it is unreachable. The same holds for a city whose province row is missing. I could add more LIKE patterns for the fallback cases, but each would need a NOT EXISTS check against the missing level, and that gets messy.

Instead, I fetch every 6-character code under the node's prefix: none for the root, two digits for a province, four for a city. For each row I pick its parent. That is the XXYY00 code if it exists and is not the row itself, otherwise the XX0000 code if it exists and is not the row itself, otherwise "000000". I keep only rows whose parent equals the expanded node's value. Ordering stays by code, and PopulateOnDemand still depends on the code ending in "00".

One cost: expanding the root now loads the whole table to decide what lies at the top level. I accept that for a region list. Tests should cover four cases. A normal province, city and county chain looks as before. Counties with no city row appear under their province. A city with no province row appears at the root. No code shows up under two nodes.